Scanning a code never gives the caller the result. `ScanCodeAsync` comes back with null as soon as the scan page opens, before anything has been read. It should wait until the scan finishes, return the scanned text, and return null only when the scan is cancelled or nothing could be read.

Right now `ScanCodeAsync` pushes `ZXingCustomScanPage` and returns `resultReadCode` straight away. `PushAsync` finishes once the page is shown, not once a code is read. The `OnScanResult` callback writes to that local only after the method has already returned, so callers always get null. I'll make the service wait on a `TaskCompletionSource`. `OnScanResult` completes it with the text, and a `Disappearing` handler completes it with null. That covers the back button and an unreadable frame, which would otherwise leave the wait hanging forever. `TrySetResult` keeps the first outcome and ignores the rest.

That design means the page's order matters. It currently pops itself first and only then invokes `OnScanResult`. Popping raises `Disappearing`, so null would be set first and the real text would be dropped. So the page has to hand on the result before `PopAsync`, and the summary comment should say so. Callers of `ScanCodeAsync` probably need a look, because they now wait for the user. Tests should check three things: a successful scan returns the text, a cancelled or unreadable scan returns null, and the method does not return before the page closes.